Two comments in this file no longer match the code beside them. One says a file with no byte-order mark stays on a "default encoding", though the reader is opened with ASCII. The other mentions only backslashes and LastIndexOf, though forward slashes are also split on. Both comments should state what the code actually does, so readers are not misled.

The encoding comment says a file without a byte-order mark "stays on the default encoding". The StreamReader, though, is built with Encoding.ASCII. So with no mark, CurrentEncoding after ReadToEnd is ASCII, and that is what the comment should say. In the filename helper, the comment talks about LastIndexOf and a missing backslash. The statement, however, calls LastIndexOfAny with both '\\' and '/'. A path with only forward slashes is therefore split too, and the whole string is kept only when neither separator appears. I am correcting the wording, not the code. The rest of that comment, about a name with no dot making the second Substring throw, is still accurate, because LastIndexOf(".") returns -1 there.

Behaviour does not change, so no test is strictly needed. If one exists for the filename helper, it is worth pinning that a forward-slash path gives the bare name without its extension.